After a hard reset of the tutorial, leftovers from the previous run leak into the next one. Coroutines are stopped, but the pending input state, the mass-coin charge values and the handlers hooked onto in-game input, pre-game input and the player team all stay in place. Old handlers can then fire against the new run. Some tutorial wait loops also keep prompting after the step they belong to has been left. A hard reset should leave the tutorial clean, and prompt loops should end once their step is no longer current.

Today the hard-reset branch only calls StopAllCoroutines on the TutorialManager instance. The comment says StartTutorial restarts the watchers, skip timer and mass-coin playback. The state those coroutines use is never cleared: waitForInput, massCoinFire_Charge and massCoinCharge_Time. The subscriptions IGI_OnChargeUpdated on InGameInput.OnChargeUpdated, PGI_OnCoinAddedHandler on PreGameInput.OnCoinAdded, and TM_OnCoinSelected and TM_OnCoinDestroyed on the TeamManager.PLAYER events are not removed either. A later StartTutorial probably subscribes again, which doubles the handlers, and a stale waitForInput can satisfy or block the wrong step.

Inside the same !soft block I will set waitForInput back to None, zero both mass-coin values and unsubscribe each handler. The unsubscribes are guarded by null checks on InGameInput.instance, PreGameInput.instance and TeamManager.PLAYER, since a reset can happen while those objects are gone. Unsubscribing a handler that was never added is harmless in C#, so I don't need to track which ones were subscribed. I am clearing state rather than moving this into StartTutorial because the reset is the single point where the old run ends. Soft resets stay as they are. I still need to check whether other coroutine-owned fields deserve the same treatment.

Two prompt loops only check a UI condition. One waits on powerUpButtonContainer being active, and the inner one waits on confirmButton being inactive. If the step changes, they keep requesting MagicHand clicks forever. I'll add waitForInput == InputState.EnablePowerUp and == InputState.StartGame to those loops so they stop with their step. A test should reset hard during a tutorial, start again, and confirm each handler runs once with no errors.